Now that there is a test that opens the level map from the old menu and scrolls it, the other menu-based tests can depend on the order they run in. A leftover "on the map" state can make a freshly built menu start wrong. Each menu test should start from the plain main menu, whatever ran before it.

`lvl_param.on_map` is static state, so it lives across tests in the same process. The new map test probably leaves it non-zero: it opens the map, scrolls and taps back, and I can't be sure that path clears the flag. Any later test that builds a scene with `NewScenes.Menu` would then probably start in map mode. That would break assertions about popups, lives and banners that expect the ordinary menu. The `Menu` helper in these tests, the lives test and the banner test in the screen tests all build that scene, so each should clear the flag to 0 first.

Setting the one field explicitly is more direct than relying on a broad reset. In the lives test I swap `Host.Reset()` for this assignment, but first I need to confirm that nothing else in that test depends on whatever `Host.Reset` clears. For coverage, the tests should pass in any order, including right after the map test.